The LabVIEW graph designer no longer builds against the current framework libraries. Several names it relies on now resolve ambiguously or no longer exist: the view-model base class, the visibility converter, the graph base property names, the transaction-transfer policy and interactive-operation values, and the axis range type. The graph designer, its cursors, plots and axes need to compile again while keeping their behaviour. That covers clearing component view models on teardown, mapping anti-aliasing and metadata settings, the integer-axis check, raising plots during mouse moves, and restoring visibility after a run.

The graph view model calls ViewModelBase.SetViewModel to unhook axes, plots, cursors and removed components. It calls SMVisibilityConverter.FromVisibility to copy plot and cursor visibility back into the model when a run finishes. Against the updated libraries, both short names are probably ambiguous now, because another imported namespace supplies a type with the same name. The compiler can no longer pick one, so I qualify them as NationalInstruments.Core.ViewModelBase and NationalInstruments.Controls.Runtime.SMVisibilityConverter. This keeps the types the code meant all along. Removing a using directive could instead break other references in the file, and I can't be sure which ones. The cursor, axis, scale and digital-graph monitors hit the same ambiguity, along with RelativeLocation and SMOrientationConverter, so they get the same explicit qualification.

The property switch uses case labels built from nameof(GraphBase.IsAntiAliased) and nameof(GraphBase.MetadataAlwaysOverridesPlotNames). Those members can no longer be referenced, so I switch to the GraphBaseModel.IsAntiAliasedName and MetadataAlwaysOverridesPlotNamesName constants. These have to be compile-time constants to work as case labels. I still need to confirm their string values match the identifier names the property changes arrive with. Otherwise anti-aliasing and the plot-label override would silently stop reaching LayeredGraph.

The enum values used in NewTransactionStarting and the interactive-operation hooks have new names. CompleteCurrent becomes CompleteExisting, MoveParts becomes Move, and ContinuousMove becomes KeyboardMove. The intent stays the same. An incoming transaction completes the existing one, and only a real drag raises plot parents above other components, not a keyboard nudge. I should check that KeyboardMove really covers the case ContinuousMove used to exclude. If it doesn't, plots would be reordered during arrow-key moves. BeginInteractiveOperation and EndInteractiveOperation must use the same pair of conditions, because the end handler resets stacking only when _movePartsAction is set. If the two conditions drift apart, the order is either never restored or restored without a saved state.

The integer-extremes check filters axes that are visible and match the orientation. It then drops those whose range has integer extremes, and reports true only if nothing is left. axis.Range is probably no longer typed as Range<double>, so passing it straight to HasIntegerExtremes no longer compiles. I considered a hard cast, but a cast would throw for any axis whose range is some other type. A pattern match instead counts such an axis as not having integer extremes. It then stays in the filtered set and the method returns false. That is the conservative answer, since it never claims an integer-only axis I can't inspect.

I'm not changing behaviour beyond the names. Clearing view models, the plot label restore through RunnableUIViewModelHelper, and the cursor property copies stay as they are. Other files that reference these same renamed members probably need the same treatment. Any that still fail to build need a look.

A test should cover several points. A property change for anti-aliasing and for the metadata override must still reach the graph configuration. An axis with a non-double range must make the integer check return false rather than throw. A mouse move must raise plot parents and restore them afterwards, and a keyboard move must leave them alone. Plot and cursor visibility must round-trip through the converter after a run.